Logging in to the betting site fails even with the right account and password. When it fails, the hint shows a raw fragment of the reply, quotes included, instead of the readable "账号或者密码错误" message. Bets for plays with chosen positions also come out with a wrongly built prefix. Login, its error hint and those bets should all work.

In WebLoginMain the post body sets password to pID and username to pW, so the account and the password are sent swapped and the site rejects them. They need to be paired the right way round. On failure, pHint is cut from after "errorCode": up to the next closing brace. For a string value that keeps the surrounding quotes and anything else before the brace, so it never equals "not.exists.user" and the readable message never appears. I can cut between "errorCode":" and the next quote instead. If errorCode is missing or not a string, SubStringByTowString returns "", so the hint is just empty.

In the position loop, each selected index i has its "{i}" placeholder in prefixStr replaced by the bare number j. That probably destroys a placeholder that is filled in later. Renumbering it to "{j}" keeps it a placeholder, now in order. I still need to check what consumes prefixStr afterwards. Tests should cover a successful login, the readable hint for an unknown user, and a bet on selected positions.